TickLooper fails to compile. It derives from MonoBehaviour and implements IAnimationAreaListener, but it marks the listener callbacks as overrides. No base class declares them, so the build breaks. The class should compile again and keep its current start/stop looping behaviour.

TickLooper declares StartAnimation, ForwardAnimation, BackwardAnimation, EndAnimation and EndBackwardAnimation with the override keyword. Its base is MonoBehaviour, which has no virtual members by those names. The methods exist to satisfy IAnimationAreaListener, and the compiler rejects override when there is nothing to override. This probably happened because the listener used to be an abstract class and is now an interface, so every implementer needs plain public methods. Making them virtual instead would also compile, but nothing here suggests subclasses need that, so plain public matches the interface contract best.

The bodies stay the same. StartAnimation still checks the looping flag so repeated calls start only one loop, and both end callbacks still call Stop. Other implementers of the listener probably carry the same override and need checking too. A test should confirm that two StartAnimation calls create one loop and that either end callback stops it.